Permission checks report "no right" far too often. A rule that grants Write along with other bits, such as a Modify or Read-and-Write rule, is ignored unless it is exactly FullControl. So users who really can write are told they cannot. A Deny rule that covers the right among other bits is ignored too. Also, a bare relative file name that does not exist yet is not checked against its folder. It should be checked against the current directory. Rules should count whenever they actually include the requested right.

Both rule loops in this code compare r.FileSystemRights to the requested right with plain equality, plus a special case for FullControl. Real ACLs rarely hold a single bare right. Modify, or Write combined with Read or Synchronize, is never equal to Write, so such an Allow rule never counts and the check fails. The same comparison also skips Deny rules, so a Deny Modify does not block a Write request even though it covers it. I want the bitwise test (r.FileSystemRights & right) == right. It accepts any rule that holds every requested bit, and it covers FullControl without a special case. I apply it in both loops so they stay consistent. Deny still wins at once for any of the user's roles.

The missing-file branch has a separate problem. Path.GetDirectoryName on a bare name like "out.txt" yields an empty string, so the directory lookup has nothing valid to read. Passing the path through Path.GetFullPath first gives it a real parent: the current directory. The same fix belongs in the branch that adds a right to the parent folder, or the check and the grant would resolve different folders.

The existing test that expects a Write|Read rule to be ignored has to flip. Tests should pin down four cases. A Modify Allow satisfies Write. A Write Allow paired with a Modify Deny is refused. A Read-only Allow does not satisfy Write. Rules for roles the user lacks still do not count. Since a single rule must hold every bit, a combined right split across several rules probably still fails, which is worth a look later.